The Gap Counter indicator has no constructor. It sets up no name, short code, description, type, parameters or plot line. Other indicators set these up. Gap Counter should show up as "Gap Counter" (GAPCNT) with five parameters, sensible defaults and one output line, so that users can pick and configure it like the other indicators.

Right now CGapCounter inherits CIndicatorBase and declares no Sub New, so nothing fills in its description, indicator type, parameter list or display settings. The documentation comment already says parameter 4 matches an enumeration that ValidParameters limits to 0 through 2. So the calculation expects five parameters that nobody declares. Sibling classes such as CWildersVolatility and CVolatilityBreakoutBands now use the InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings helpers. I'll follow that pattern instead of assigning msaParamDesc and mafParamValue by hand.

The five parameters are Periods, Gap Size, Units, ATR Periods and Gap Method. Their defaults are 20, 1, 1, 14 and 2, typed as period, float, integer, period and integer. The indicator type is Level, with one line named "Gap Counter". Gap Method defaults to 2, which sits inside the 0–2 range that ValidParameters allows. A test should build the class and check the parameter count, names, defaults and types. It should also check that ValidParameters accepts the defaults.